The box-pushing state's Act method keeps its per-frame horizontal movement amount in a local named `num`. The name says nothing about what the value is. A reader has to trace it back to the input handling to learn that it is a fixed half step in the input's direction, and that it drives the move delegate, the character's Move call, and the choice between push and pull animations. Please give it a name that states its role. Behaviour must not change. This is part of a wider tidy-up of vague local names in the character-control states.

In Act, the value is set from the horizontal axis. It starts at zero, and any nonzero input sets it to Mathf.Sign of the input divided by 2. That gives plus or minus 0.5 no matter how far the stick is tilted, and it also resets `_stayTime`. The same value is passed to `OnBoxedMoveDelegate`. It is passed to `_character.Move` when the box's x position has changed. It is also compared in sign against `scale`, the facing captured on entry, to pick between "14_box_push" and "15_box_pull". Nothing is wrong with the logic. The local is just called `num`, which hides that it is a movement step and makes the push/pull condition harder to read.

I'm renaming it to `step`, because it is a fixed-size movement increment and not a speed or a raw input. I considered `direction`, but that would suggest a value of ±1, while the delegate and Move actually receive the half magnitude. The rename has to cover every use: the declaration, the assignment, the delegate call, the Move call, the `!= 0f` check, and both sign comparisons in the push and pull branches. Leaving any one behind would either fail to compile or, if another local of the same name were in scope, silently change meaning. I'll check that nothing else named `step` exists in this method.

The same clean-up is going into the other controlling states, where locals like `current2` and `vector` become `current` and `input`, so this fits that pass. Since the change is purely a name, a test only needs to confirm that behaviour holds. Input of 0.3 and 1.0 should both still produce a 0.5 step, negative input should give -0.5, and the push animation should be chosen when the sign matches the facing, with pull chosen otherwise.